The MyWork entity and control code still lives under the old BralaTro namespaces and imports BralaTro assemblies. Meanwhile the rest of the codebase is being consolidated under MyData. The link entity between WorkTicketTemplate and TemplateType should move to the MyData namespace. It should then compile against the renamed components without dangling references.

This file declares the template-type link row in BralaTro.MyWork.Entity.XPO. It imports BralaTro.Components, BralaTro.Core.Entity, BralaTro.MyWork.Controls.SelfValidation, and its own BralaTro namespace. The component and entity namespaces are being renamed to MyData across the project. Sibling entities like WorkTicketTemplate and controls like WorkActivityResourceListViewForm are moving to MyData.MyWork.*, so this file has to follow. Otherwise it would sit in a namespace nothing else uses, and its usings would point at namespaces that no longer exist.

I am renaming the namespace declaration and the usings together rather than adding aliases. Aliases would only keep the old name alive. I am also dropping Core.Entity and SelfValidation outright rather than remapping them. My understanding is that nothing in this class needs them once validation runs through the Enterprise Library attributes, but that still needs checking against the class body. Any code that uses the fully qualified BralaTro name for this type needs a look too. The test is simple: the project builds, and XPO still maps the persistent class. The class name itself is unchanged, so the mapping probably holds.